The @-mention suggestion popup in chat registers with the editor as the HTML suggestion type. That is the wrong kind for mention completion, so the editor can route or handle it as generic HTML. Each chat suggestion popup should identify itself as its own kind so mentions behave correctly.

Right now ChatAtMentionPopupWindowHelper passes HtmlEditorControl.HtmlEditorBrowser.SuggestionType.HTML to the BaseSuggestionPopupWindowHelper constructor. The HTML kind doesn't describe a mention list, so whatever the editor keys off the suggestion type probably treats this popup wrongly. The enum has an AtMention member, and that one fits the popup. The colon-emoji helper also needs its own kind, ColonEmoji instead of Emoji, so the popups stay distinct. While editing the emoji and hash-channel helpers I'm setting their grids' EditableMode to Nothing, because those lists are pick-only. I still need to check whether the at-mention grid has a similar setting.

In the color-contrast handler, the unqualified ColorMixer.ChangeLightnessNonLinear calls probably resolve ambiguously or to the wrong type. I'll fully qualify them as RenriVel.Common.UI.ColorMixer rather than adding a using alias. The lightness offsets of 0.50f and -0.50f and the YIQ contrast threshold of 70 stay as they are. A test should check that the mention helper reports SuggestionType.AtMention, and that low-contrast colors still get lightened on dark backgrounds and darkened on light ones.